The dialogue scripts keep a timer with the unhelpful name `time1`. It sits next to `time` and only tracks the half-second after the settings panel closes, during which Escape is ignored. It should get a name that says what it measures. Behaviour must not change.

In Dialogue1 the field `time1` counts up with `Time.deltaTime` once the settings panel has closed and `esckey` is still set. On the frame when it is still zero, playback comes back only if `oldplaykey` was on. Once it passes 0.5f it resets to zero and clears `esckey`, so an Escape key that is still held cannot reopen the panel at once. The name says none of this, and next to `time`, which drives the dialogue timing, it reads like a second copy of that clock. Renaming it to `esctime` ties it to `esckey` and to the Escape debounce.

Dialogue2 and Dialogue3 carry the same field for the same job, so I rename it there too and keep the three scripts consistent. Nothing else changes. The `== 0` first-frame check, the 0.5 threshold, the reset and Dialogue3's unconditional `playkey=true` all stay as they are. The field is private, so I do not need to search for any other place that refers to `time1`. A test should show that Escape stays ignored for about half a second after the panel closes, and that playback resumes only when it was on before.